Several test classes each keep their own private helper that flattens several arrays of player commands into one list. The copies are identical in purpose, and one is even written differently from the others. Tests that build scripts from shared pieces, such as logging in as a friend or visiting a farm, should use one common way to chain command lists. Then adding a new test class does not mean copying the helper again.

Right now WildlifeTests, StoryQuestTests, VisitTests, MarketplaceTests and probably more each declare a private static Join(params string[][] parts) method. It takes the parts in order and returns their commands one after another. Most spell this out as System.Linq.Enumerable.ToArray over SelectMany. VisitTests instead uses extension syntax, parts.SelectMany(part => part).ToArray(). The copies behave the same, so they are just duplication. Player is the static class every test already calls to run a command script, so putting one public Join there keeps it next to Play. A separate helper class would be another thing to find, and an extension method on string[][] reads poorly with params.

I'll move the fully qualified form into Player so that file needs no new using directive. Then I'll drop each private copy and change every call site to Player.Join. In VisitTests, the using for System.Linq may become unused once its Join is gone. I still need to check whether other code in that file relies on it. Order and duplicates must be kept exactly, because scripts repeat commands like "show". An empty part must contribute nothing. The existing tests already cover this, since their asserts index specific "show" outputs, so they should pass unchanged.